The chart-drawing code in the print view has names that misstate what they hold, which makes it easy to misread. In the horizontal grid drawing, a variable called maxVal actually holds the number of grid intervals, not a maximum value. In the curve drawing, totalS holds milliseconds rather than seconds, and its doc comment repeats the wrong name. The minimum hour count for the hour axis is a bare literal 2. I want names that say what the values are and a named minimum, with output unchanged. This is part of a wider cleanup of unclear local names.

In PaintLine, the value computed as (m_maxV - m_minV) / m_scapeV is the number of steps between the lower and upper scale values. It is the divisor for the line spacing and the bound of the loop that draws count + 1 horizontal lines. Calling it maxVal suggests it is on the same scale as m_maxV, which it is not, so I'll rename it to count. The behaviour stays the same. When m_scapeV is zero, the CPubLib.IsZero check makes count 0, the spacing stays 0, and only the top line is drawn, as the existing comment says. The comparison count > 0 that guards the division also stays as it is.

In PaintCurve, totalS is (m_hourList.Count - 1) * 3600 * 1000. That is a span in milliseconds, and scale is panelTime.Width divided by it. I'll rename it to totalMs and fix the doc comment, whose worked example (7200000 for hours 22, 23 and 0) already reads as milliseconds. The local start next to it is m_hourList[0] * 3600, which is in seconds. I'm not changing that, but whoever reads this next should note the mixed units. I'm also not touching the int arithmetic.

In the hour-axis code, nCount is raised to 2 so the later divisor is never zero. I'll replace the literal with a named minimum-hour field. That field has to hold 2, or the single-hour case changes and the comment saying "treated as two" goes stale. A test should pin down that nothing changes: the same number of grid lines for given min, max and step values, one line when the step is zero, and a single-hour list still drawing without dividing by zero. The renames in the other files are the same kind of cleanup and don't depend on this one.